The viewer class in CoReportsView exposes the control's methods but not its Printing, DownLoaded, ReadyStateChange and PageChanged events. Callers holding the class cannot subscribe to them, and it does not yet match the combined calls-plus-events interface it is meant to implement.

Today the class, probably CrViewClass, ends with OpenBase64Document, declared as a public virtual extern InternalCall method with a DispId. It declares no events. The new CrView interface joins ICrView with ICrViewEvents_Event, whose ComEventInterface attribute points at ICrViewEvents_EventProvider to handle advising. So the class needs the four events with exactly the same handler types as ICrViewEvents_Event. Otherwise it cannot satisfy CrView. I still need to check whether its declaration lists CrView or ICrViewEvents_Event.

I am declaring the events as public virtual extern, matching its other members, rather than writing explicit accessors that forward to the provider. The provider already does that forwarding for the event interface. ReadyStateChange keeps ICrViewEvents_ReadyStateChangeEventHandler here, even though AxCrView separately exposes System.EventHandler. A test should check by reflection that the class has all four events with the interface's handler types and is assignable to CrView.